Saving a BMI, lab or vitals entry records its date and time by reading the pickers' displayed text and converting it back into a date. Depending on regional settings or the picker's display format, this can misread the value or fail. The stored date and time should always match what the user picked.

For BMI and labs, the save code passes `dtpBMIDate.Text`/`dtpBMITime.Text` and `dtpLabsDate.Text`/`dtpLabsTime.Text` to `fnFormDateTime`. The vitals path wraps the same text in `CDate`. `fnFormDateTime` works on Date values; the rule test calls it with two Dates. So each string is implicitly parsed back using the current culture. That round trip depends on how each picker formats its text. A long date with a weekday name, or a day/month order that differs from the parser's, can throw or give the wrong date. `CDate`, as vitals uses it, is still a parse, so copying it into BMI and labs is not a fix. Reading `.Value` avoids text entirely, and I'll change vitals the same way.

One edge case matters. The time picker's `Value` probably carries an unrelated date part and non-zero seconds. `fnFormDateTime` should take only the date from the first argument and only the hour and minute from the second. A test should pin that with mismatched inputs, expecting seconds to be zeroed. Ideally, dialog-driven tests would also run under a non-US culture.